Synchronous callers in the visitor-profile code call our async helpers and block on them with `.GetAwaiter().GetResult()` scattered inline. The registration helper should offer a blocking way to resolve a visitor profile that also returns the resolved visitor ID, so the blocking is written once per operation and the call sites read cleanly.

Today `VisitorRegistrationHelper.GetVisitorProfileOnIdentityLookupAsync` returns a result carrying both `VisitorProfile` and `VisitorID`. The synchronous event-filling path awaits it with `.GetAwaiter().GetResult()`, then copies the profile into `args.VisitorDetails` and overwrites its local `visitorid`. The same inline blocking shows up for `LoadEventsAsync`, `GetCALDataAsync`, `GetMetaWebCacheAsync` and `PutWithDaysOverrideAsync`. I want one thin blocking wrapper beside each async method rather than rewriting those callers to be async. That would ripple through code that is synchronous by design, such as the background loader that says it deliberately blocks its thread.

For the profile lookup I'm returning `WebVisitor` and giving the visitor ID back through an `out string visitorID` parameter. The caller can then pass its existing `visitorid` local straight in, which keeps the "replaced when looked up" semantics. I'll update that comment to mention the out parameter. `saveProfileOnChanges` defaults to false to match the existing call. The wrapper is a straight pass-through with unchanged exception behaviour. A test should check that the returned profile and the out ID equal what the async version yields for the same inputs.